The XML doc comments on the two delete methods, `del_a_zhuanti` and `del_a_zhuanti_finnaly`, say they delete a "专题" (topic), but these records are now treated as "标签" (tags). Both comments also read the same, so nobody can tell the ordinary delete from the permanent one. The comments should match the current terminology and say clearly which method deletes permanently.

Both methods carry the summary "删除专题" and a parameter note "专题ID". The method names still say zhuanti, but in this part of the data layer the entity is now a tag. Because the two summaries are identical, the only hint that `del_a_zhuanti_finnaly` does something stronger is its misspelled name. I'll change the ordinary delete to "删除标签" and the final one to "彻底删除标签", and call the parameter "标签ID" in both.

I'm not renaming the methods, because callers elsewhere probably depend on `del_a_zhuanti` and `del_a_zhuanti_finnaly`, and checking and updating them would turn a documentation fix into an API change. The param lines start with only two slashes, so they aren't real XML doc comments. I'll leave that form as it is and change only the wording. Nothing about behaviour changes, so no test is needed. Whether other methods in this class still say 专题 needs a separate look.